The choices offered for a filter field in the quotes (offertes) list should follow the active filters, the search text and the status filter. The value already picked in that same field must not narrow its own list, so the user can still switch to a different value there.

The search query in this class builds its WHERE clause from three parts. FilterSql(filter) handles the status filter, LijstfilterSql.Waar handles the extra list filters on o.Datum, o.Totaal, o.Actief and o.Id, and ZoekSql adds the search text. For the options of a single field I need the same conditions, with one exception: that field's own selection has to be left out. If it stays in, the options list only ever contains what is already selected.

I add a small private helper that returns "WHERE " plus those three parts in the same order. It passes the field name to LijstfilterSql.Waar, probably so that one field gets skipped, and it passes a parameter prefix so its parameters don't clash with other queries that share the same DynamicParameters. Copying the search WHERE by hand in each options query would let the two drift apart, which is why I want one helper.

I still need to check the Waar overload that takes the veld argument. The callers that build the options queries also need a look. A test should show that picking a value in field A leaves all of A's options visible while the options of field B get narrower.